When Show() prints the active texts, it gives only the hierarchy path and the content. There is no way to tell a text that is really visible from one on a panel the game has parked off screen. Each listed text should also report where it stands on screen, so hidden panels are obvious.

Show() prints the loaded scene name and the Host.gui labels. It then goes over every Text found with FindSceneObjectsOfType and prints its Path and its text, with newlines turned into " | " and empty texts skipped. Texts on panels the game moves far off screen instead of disabling still show up in this dump just like visible ones. A reader can take an inactive menu for the current screen. The simplest signal is the text's own transform.position. I cast it to Vector2 because z adds nothing here, and Unity's default formatting keeps the line short. A parked panel then shows coordinates far outside the normal range. I also considered filtering off-screen texts out. That needs knowing the screen size and canvas mode, which I'd rather not assume, and printing the raw position lets the reader judge for themselves. Positions are world-space. For screen-space canvases this probably matches pixel coordinates, but other canvas modes may differ, so I only claim "far out", not exact screen bounds. I update the summary comment to say so. A check should confirm that each text line includes an "at (x, y)" part between the path and the colon.